Each game test should start with the scripts' static state exactly as a fresh launch of the game has it. The current reset between tests does not reliably do that. Menu behaviour such as ads being set up only once per launch depends on static flags. Those flags must hold within a test, for example across two loads of the main menu, and must not leak into the next test.

Today the GameTest constructor walks every MonoBehaviour type in the global namespace. For each one it sets every static field that is neither literal nor init-only back to its type's default value, then calls TypeInitializer.Invoke to rerun the static constructor. Rerunning a .cctor through reflection is fragile. It repeats any side effects the constructor has. It also probably does not line up with the runtime's own lazy initialization, so field initializers could run again at an awkward moment. Tests like MenuStartSavesDefaultsSetsVolumesAndShowsVehicles, which expect initLargeNativeAd and RequestRewardBasedVideo to be reported once across two MainMenu loads, need that state to be exact.

I'd rather take a snapshot once. A static readonly array on GameTest, filled in its own initializer, records each qualifying field with the value GetValue returns. That read triggers the type's normal initialization before any test has run. The constructor then just writes those values back, and the field filter stays the same. One edge case still needs a look: the snapshot holds references, so a static collection or object that a test mutates in place would not be restored. A test should pin down that once-per-launch flags reset between tests.